On Mono, the data grids on the main form misbehave whenever they are reloaded or end up empty. Rows marked before a reload stay marked in a confusing way. An empty grid that gets the focus tries to edit a row that does not exist. Most keys pressed in an empty grid fail. Choosing a news category with no entries also leaves that tab's copy buttons enabled. The grids should rebind cleanly, and an empty grid should ignore keys and stay read-only. Clicking an empty table should only show the usual "no records" message.

Today every grid on the form is filled through `SetDataBinding` on the `DefaultViewManager` of a freshly filled `DataSet`. This happens in the initial load, in each per-table refresh routine, and in the category filter branches elsewhere in the form. On Microsoft's runtime that is enough. Mono's `DataGrid` behaves differently in two ways that matter here. First, it remembers which row numbers `Select` marked and carries them across a rebind. It clears them by number later, so it unmarks whatever rows happen to sit at those positions at that point. After deleting the last row, the remaining row can therefore fail to be marked and modified properly. Second, when an empty grid takes the focus, Mono starts editing row 0 unless the underlying list refuses new rows. These lists are meant to be read-only, yet their `DataView`s still allow new rows.

Both fixes belong at the moment of binding, so I want every `SetDataBinding` call to go through one private helper, `enlaza`. Putting the fix inside each refresh routine would mean repeating it many times. The rebinding in the other partial file of `Form1` has to switch to the helper as well, or those grids keep the old behaviour.

In `enlaza`, if the grid already has a `DataSource`, I walk the rows of its current binding: `BindingContext(grid.DataSource, grid.DataMember).Count`. I unselect every row that `IsSelected` reports. I do this before rebinding on purpose, because those rows still exist at that point and the unmarking applies to the right rows. Afterwards the old numbering is gone. On the very first bind `DataSource` is `Nothing`, so the loop is skipped.

Next I take the `CurrencyManager` that `BindingContext(origen, tabla)` returns for the new source, cast its `List` to `DataView`, and set `AllowNew = False`. That should be the same view the grid picks up when `SetDataBinding` runs right after. Setting a flag on the grid itself would not help, because Mono decides from the list. I still need to confirm that the list is always a `DataView` for these `DataViewManager` members; the cast assumes it. Table names that differ only in case from the `Fill` name, such as "Listas" against "listas", must resolve through `BindingContext` the same way they already do for `SetDataBinding`.

Keys are the third problem. In an empty grid, Mono tries to move to or edit a row that is not there. I will override `ProcessCmdKey` and let the base class handle the key first, so menu shortcuts and tab switching keep working. Only a key left unhandled is swallowed, and only when the active control is a `DataGrid` with `ReturnVisibleRows` equal to 0. When a cell is being edited, the focus sits in the grid's own `DataGridTextBox`, so I step up to its parent before the check. I'll look again at `ReturnVisibleRows` to be sure it counts what the grid actually shows. Separately, the news branch of the category filter should disable `Button2` and `Button1` as it clears the detail boxes, as the other tabs do. That way an empty category leaves no copy buttons enabled.

The tests need to simulate a click the way Mono delivers it: focus, then mouse down, then mouse up. They also need key presses that go through preprocessing before reaching the control. They should pin down three things. Clicking a grid left empty by a category filter shows "No existen Cuentas de Noticias registradas." and leaves both news buttons off. After deleting the last of two rows, the remaining row is marked and can be modified. Keys in an empty grid raise no errors.